On the Impostos screen, reached from Painel 1 → Tabelas, editing an existing tax and saving is not covered by any test that drives the screen through the menu the way a user does. The worry is that changing only the designation of the first-run VAT (14 %, code IMP01) might not save the new text, or might change the rate. The wanted outcome is that the edited designation is stored and the rate stays 14 %, with a test that catches it if this ever breaks.

The other tests in this class set up a fresh base and a connection in VARIAVEIS_DE_CONEXAO.dalbenia. They build the preferences object uninitialised and fill DE_PROGRAMADOR from ConstantesSIGENATICAS. Then they open the control panel and use Conduzir to click a menu item and act on the window it opens. I follow the same pattern here: FrmPainelDeControloM1, itemTabelaImpostos, and a handler on FrmImpostosSujeitos. The only new part is an edit path. Earlier tests there may only add records, which I still need to check.

In the handler I pick the grid row whose second cell (Cells(1)) holds "IMP01". Using Single means the test fails loudly if the first-run data has no such tax or has more than one. I then press itemEditar, replace textoDesignacao with "IVA 14% (taxa geral)", and press botaoAdicionar. My reading is that this button both inserts and updates, depending on edit mode, but that still needs a look. Selecting the row directly and skipping clicks keeps the test independent of how the grid's click events fill the fields. If editing depends on CurrentRow and not on Selected, the test will show it.

After the panel is disposed I query tb100Impostos through Consultar. I check two things. DescricaoDoImposto for IMP01 must equal the new text, which proves the update reached the database. TaxaDoImposto must still be 14.0 after CDbl, which proves that changing the text did not reset or reparse the rate. The rate check matters most if the form rewrites every field when it saves.